Clean up redundant code in the PC-POS command layer with no change in behaviour. Today it has a pointless ternary on the success check, an unused random key in LastPcPosTransaction, a no-op String.Format, and needless casts and parentheses in serial port setup.

The success flag is computed as a comparison with "yes" wrapped in a ternary that returns true or false. The comparison alone already gives that boolean, so the ternary only adds noise. In LastPcPosTransaction, a Random is seeded from DateTime.Now.Ticks and a key is drawn, but nothing uses the key. The "R" command is also passed through String.Format with no arguments. That returns the same string, though it would throw if the text ever contained braces. I'll assign "R" directly and drop the Random. The comment about the bare "R" stays as it is.

In Init on the serial side, BaudRate is probably already an int, so the parentheses around int.Parse and the cast when copying it to serialPort.BaudRate can go. I'll confirm the property type before removing the cast. Nothing else should change. A test should pin down that Success is true only for exactly "yes", including when the node is missing, and that LastPcPosTransaction still sends exactly "R".